The Network window never shows the access points the camera can see, so a user cannot tell which Wi-Fi network the camera is on or pick a different one. The window needs to list every network the camera reports, with the one it is currently connected to marked as connected. It also needs a final entry for joining a network that is not in the list.

Today the Network form has InitializeComponent and InitialNetwork. InitialNetwork clears networkItemList and resets start_x to 3 and start_y to 0. Nothing fills the list from the camera, so the panel stays empty. The component resource manager is also only a local in InitializeComponent, so later code has no access to it. I'll keep it in this.resources so the form's resources stay reachable after setup.

I'll add a public AddItem that first calls InitialNetwork. Next it asks the native side for the scan result through Module1.Action_ScanAPList, and for the current SSID through Action_GetConnectApInfo into a 64-byte stack buffer. A nonzero return means not connected, so there is nothing to mark. The AP names come back as one string of newline-separated records. Each record has three '|'-separated fields: name and two small numbers, which I convert with Convert.ToSByte. Splitting with RemoveEmptyEntries drops the trailing newline. panelList and networkItemList are sized lines.Length + 1 to leave room for the extra "other network" item that LastItemSetting configures. The connected name goes through SetConnectedItemStatus and every other name through ItemSetting, and AddOnePanel places each one.

A record with fewer than three fields, or with a non-numeric field, would throw. I'm relying on the native format here and should probably check it. A test should cover an empty scan, which must still produce the last item, a list with the connected AP, and correct array sizing.